When a SqlCeTransaction is disposed without Commit or Rollback, the work done inside it should be rolled back. Callers rely on the using-block pattern to abandon a transaction safely. Right now that outcome is not checked, so a regression could leave uncommitted inserts in place.

The usual pattern is to open a transaction in a using block, run commands with Transaction set on them, and call Commit only on success. If the block exits without a commit, Dispose has to undo the pending work. Otherwise a plain insert survives and shows up later in the table. I still need to check the transaction's Dispose path and confirm it rolls back when the transaction is still open, not just when Rollback was called explicitly.

The test makes a table, begins a transaction on db.Connection, inserts a row through a command bound to that transaction, and lets the using block end. Then it reads count(*) on the same connection and expects 0L. Using the same connection matters, because it shows the rollback really happened and the row is not just hidden from another session. Comparing against 0L assumes that count(*) comes back as a long through db.Scalar.